Army types are compared against bare integers such as 1, 2, 3 and 100 in the avatar stat setup and in the army count getters and setters. Readers cannot tell which unit each number means, and a typo silently breaks things. The checks should read as named unit kinds.

Right now the AvatarVo constructor picks name, att, attRange and hp by testing armyType against literal 1, 2, 3 and 100. Those map to infantry (步兵), archer (弓兵), cavalry (骑兵) and tower (箭塔). The switch statements in ArmyData that read and write infantryNum, archerNum and cavalryNum use the same bare numbers. Nothing ties the numbers together, so the meaning lives only in the stat blocks that follow each test. I'll refer to the kinds by name: INFANTRY, ARCHER, CAVALRY and TOWER on an ArmyType holder.

The comparisons have to stay int-compatible, because armyType is compared directly and switched on, with these values used as the switch case labels. So the names should be compile-time int constants carrying the same values, not a separate enum that would force casts at every caller. Behaviour stays identical. The values must match exactly, and TOWER in particular stays 100. I still need to grep for other literal army-type checks elsewhere. A test should check that each constant builds an AvatarVo with the expected name and hp, and that ArmyData round-trips counts per type.